The rain sensor panel in the system view no longer matches the shared robot definitions. The robot models are now referred to everywhere as RS, RC, RX and RK, and the telemetry device is Robot. This panel still uses the older model names, the older device type and a namespace-style import of GlobalVariables, so it is out of step with the sibling panels (mow motor, front wheel, system switch). The panel should build against the unified definitions and behave exactly as before: the same humidity reading and state for RS and RC, and the same background image chosen for each model.

Today the rain sensor view model imports `Server.GlobalVariables` as if it were a namespace. It switches on `RobotType.RobotS`, `RobotC`, `RobotX` and `RobotK`, and finds the telemetry message index with `Manager.Get_api_message_id("Telemetry", DeviceType.Controller_API)`. The sibling panels use different names again, such as `RS_platform`, `Master`, and `RoboticsMower`/`RocLawn`. The shared definitions are moving to a single spelling, `RS`, `RC`, `RX`, `RK`, with `DeviceType.Robot`. The front wheel panel already reaches them as `GlobalVariables.RobotType` and `GlobalVariables.DeviceType`, so `GlobalVariables` is a type that nests these, not a namespace. A plain using directive cannot import members of a type, so this file needs `using static Server.GlobalVariables;` to keep the unqualified `RobotType`, `DeviceType` and `ResponseInfoType` references resolving.

I prefer `using static` to fully qualifying every reference, which the front wheel panel does. It keeps the switch bodies short and matches what the mow motor and system switch panels are being given. The enum cases map one to one: RobotS→RS, RobotC→RC, RobotX→RX, RobotK→RK. The comments that name the models should use the same short names so they stay accurate. The default background stays "/SystemView Background/RS Rain.png".

Behaviour must not move. In the telemetry handler, RS and RC both read `humidity_reading` and set the state from the comparison against 10 (below 10 is Work, otherwise Enable). RX does nothing. RK has no case there, so it leaves the reading and state untouched, as it does now. In the robot change handler, RS, RC and RK each set their own Rain image and RX keeps the previous image. One thing still needs a look: whether `Get_api_message_id("Telemetry", DeviceType.Robot)` returns the same index the old device type did. If it does not, the `api_parameters` lookup would read the wrong message or go out of range, and the surrounding try block would probably just swallow that.

A test should send a robot change event for each model and check the background path, including that RX keeps the prior image. It should also feed RS and RC telemetry with humidity 9 and 10 and expect Work and Enable respectively, with the reading string set. Finally, it should confirm that RX and RK telemetry leave the reading and state alone.